On a level that has no map data, BuildMap is supposed to pick the starting point of the random light beam from one of the eight edge sources. In practice it always starts from the same corner. The beam every time starts at cell (1, 0) and points at 315 degrees. That makes data-less levels look identical from run to run and hides any problems with the other seven starting positions. The start should be chosen at random again from all eight sources. The test should check that each start is valid and that more than one start actually turns up.

In PlayManager's map-building path, the index into the prun table is drawn with UnityEngine.Random.Range(0, 8). The very next statement then overwrites it with a hard-coded 6, and this is the only reason the beam never varies. The Debug.LogError of "sun index=" still stays, so the chosen index remains visible in the log. The current test in CallTests was written against that forced value: it asserts that the first segment is exactly (1, 0, 315f). Deleting the override fixes the game, but that test would then fail on about seven runs in eight. Both have to change together.

For the test, I can't assert one fixed start anymore. I list all eight valid (x, y, angle) sources the grid conversion produces: (0,11,45), (1,12,45), (8,11,135), (7,12,135), (7,0,225), (8,1,225), (1,0,315), (0,1,315). I assert the first segment is one of them. I considered seeding the random generator so the test stays deterministic. But that would tie the test to Unity's RNG sequence and to the internal order of prun, and it still wouldn't show the choice really varies.

Instead I loop 40 rounds. Each round calls ClearLight and then BuildMap, so lines from earlier rounds don't pile up. I collect the distinct first segments and finally assert that more than one was seen. With eight equally likely choices, 40 draws all landing on the same source is vanishingly unlikely, so the test should not flake in practice. Inside each round I keep the existing checks: at least two children, the later segments within x 2..7 and y 2..11, and the last segment's UISprite width of 1838. I still need to confirm that ClearLight fully resets the lines container before the next build.